The account metric orchestration test only checks that a run completes when run with IncludeClean set to true. It never checks that dirty account metrics actually get recomputed. A regression in the refresh logic would go unnoticed. The test should prove that a dirty account's metrics are refreshed and end up clean.

Today the test named AnAccountMetricRunCompletes starts the AccountMetricOrchestration with IncludeClean true. It asserts only that the record's Status is "Completed" and that Progress.HasMore is false. It never looks at any metric, so an orchestration that finished without recomputing anything would still pass. I want the test to go through the path the scheduled run normally takes, which is IncludeClean false, and to check what that path produces.

I'll set up a real case first. I create an account with host.AccountAsync, add one client, and refresh its metric explicitly with AccountMetricUpdateRequest so the count reflects that first client. Then I add a second client, which should leave the metric dirty. After the run completes, I query AccountMetricGetByIdQuery and assert in one tuple that Dirty is false and that TotalMetrics.ClientCreateCount is 2. The count of 2 can only come from the orchestration's refresh, not from the earlier manual update. I use a unique "amr1" prefix so this test's data doesn't clash with other tests. I also rename the test to describe this behaviour.